The calibration worker and the tooling-ball measurement plug-in wrap every conversion of a ClrError value to an int, or back to ClrError, in an `unchecked(...)` block. This happens on each stop, timeout, failure and exception path. It makes the error paths harder to read and suggests overflow is possible where it probably is not. I want these conversions written as plain casts. The error codes passed to EndMCMError and EndMeasTbs, and the strings looked up through ClrController.ErrorLookup, must stay exactly as they are today. Callers and the Done event must see no difference.

Today the worker reports every failure except the `_nCurCmd < 0` cases through EndMCMError with a code built as `unchecked((int)ClrError.X)`. This covers the stop handler's ERROR_STOP, the 120-second `_eventContinue.WaitOne` timeouts, a missing `_cfgCompensationParms`, a rejected SetConfig, failed or low-confidence measurement, and the catch-all exception handler. The `returnCode` assignments before the validation-failed messages use the same form. The plug-in does the same with E_USERABORT in its abort and exception paths. It also builds a no-error lookup as `unchecked((ClrError)ClrError.E_NOERROR_CLR)`, which casts an enum value to its own type.

These wrappers only matter for a constant conversion that would overflow. If a ClrError member lay outside the int range, the checked constant cast would be a compile error, and `unchecked` would be what lets it wrap. The E_ prefixes suggest HRESULT-style codes, and those sometimes have the high bit set. Before I remove anything, I need to look at the ClrError declaration. Its underlying type, and the values of ERROR_STOP, ERROR_CALIBRATION_RELATIVE_MCM_FAILED, E_USERABORT and E_NOERROR_CLR, decide whether plain casts are legal. If the enum is int-based, or all these members fit in int, the wrappers do nothing. The compiler will then produce the same constant, and the change is purely cosmetic. If they do not fit, removing the wrappers will not compile, and the enum has to be addressed first. That is probably a change to its declaration, and it would need its own review.

I am choosing plain casts rather than another option the code hints at. I could push the conversion into EndMCMError or EndMeasTbs by giving them a ClrError overload. But those methods also take raw ints: `EndMCMError(_nCurCmd, null)` passes a negative command id straight through when the controller rejects a command. A second overload would split the error path in two for little gain. Keeping int codes and simply dropping the noise touches the fewest lines and leaves the signatures alone.

A few edge cases need attention. The `_nCurCmd < 0` calls already pass an int and stay as they are. The plug-in's `(ClrError)n` lookup for nonzero codes already has no wrapper. The `n == 0` branch still maps to E_NOERROR_CLR, just without the redundant self-cast. The ErrorLookup argument in the stop handler is already a plain enum member and does not change. The messages stay the same: ex.Message, the localized "MCMCalidationFailed", "FailedToMeasureTB" and "FailedMCM" strings, and the 0.0 confidence. The return statements and the `_bKeepExecuting` checks after each failure are left alone.

Both files need the same treatment, since the enum is shared. I should also search the rest of the project for `unchecked((int)ClrError` or `unchecked((ClrError)` patterns. Otherwise the style ends up half converted. Whether there are other such sites still needs a look.

For tests, the key point is that the numbers do not change. The stop handler should report ERROR_STOP's value, along with the ErrorLookup text. A forced `_eventContinue` timeout should end with ERROR_CALIBRATION_RELATIVE_MCM_FAILED and a null message. An exception thrown inside the run should give the same code with the exception text. On the plug-in side, cancelling should produce E_USERABORT with the "UserCancelled" string, and a zero result should still produce the E_NOERROR_CLR lookup string. A test that compares each code against the enum member's integer value would catch any accidental change to the enum's underlying type.